The recording tests cover only the USB camera. Nothing checks that closing the analysis window of a camera connected over the network (Monitor→NET) while it records keeps the recording, the way it does for USB. The recording checks also stop at the file's shooting time to the second. Nobody confirms that the play toolbar's frame label shows the recording's real start to the millisecond on the first frame. I want the network close-while-recording case tested, and the recording test to check that millisecond start time, because a wrong sub-second start is easy to miss.

Today `Net` does everything in one go. It starts with the camera, sets `dRTRecord.ir_IP` to this machine's first non-loopback IPv4 address that is up, sets `flag_NETdefaultSet`, and clicks Monitor→NET. It then reads the temperatures and returns either a failure string or the `LiveCamera` verdict. `Record` needs a connected `FormMain` and gets one from `ConnectUsb`, which returns the form or null with a failure. `Net` offers no such entry point, so a network recording test has nothing to call.

I'll take the connection half out of `Net` into `ConnectNet`, shaped like `ConnectUsb`: it returns the form on success, and on failure returns null with `failure` set. The messages stay the same: "this machine has no network address", "no analysis window shows the camera" and "connecting showed a dialog". `Net` then becomes `ConnectNet` followed by `LiveCamera(Temperatures(fm))`. One thing to keep straight: `ConnectNet` already called `Temperatures` to decide success, so `Net` reads them a second time. That costs little, and it keeps `ConnectNet` free of the temperature array.

`Record` takes a `bool net` and picks `ConnectNet` or `ConnectUsb`. I could write a separate network record helper, but the stop-and-reopen logic is identical. The only difference is how the camera connects, so a flag is the smallest change. `CameraRecord` and `CameraRecordClosed` pass false. The new `CameraNetRecordClosed` passes true with `analysis.Close()` as the stop action, and it gets its own `[Fact]`, `ClosingTheNetworkWindowWhileItRecordsKeepsTheRecording`, next to the USB one.

For the millisecond check, I'll click the play toolbar's `label_frameIndex` twice through `label_frameIndex_Click` on the opened file. That moves it from frame number through time-from-start to the frame's own time, which I parse with "HH:mm:ss fff". I'll compare that time of day with `start`. The margin is -50 ms to +300 ms: the first frame can land shortly after the Video click, and clock granularity allows a little slack before it. If the check fails, it reports the start time and the label text.

Day rollover is an edge case. Comparing `TimeOfDay` values breaks across midnight, but that is unlikely enough to ignore.

The more important edge case is the second boundary. If the recording starts at, say, .950 and the file keeps only whole seconds somewhere, a millisecond error could hide or be exposed by luck. So before taking `start` I pump until the clock sits about half way through a second, using `(1500 - DateTime.Now.Millisecond) % 1000`. Then a label that drops or rounds the milliseconds shows up as an error of about 500 ms, well outside the 300 ms window. It also stops the existing whole-second shooting-time check from flaking near a boundary.

Taken together, the test should pin down three things. For both USB and network, closing the window while recording still yields a file that opens with the recorded frames. The file's shooting time matches the click, not the connect. The first frame's label time sits within that narrow window after `start`.